Sessions kept alive by heartbeats are still treated as expired once their cached copy goes stale. The heartbeat refreshes the stored session but not the cached one. Session lookup should honour the stored, up-to-date expiry so active users are not cut off.

Right now the lookup registers the data source and then asks `_sessionCache` for the `authtoken`. It only goes to `_context.GetActiveSessionByGuid` when the cache has nothing. Heartbeats write the new expiry only to the stored row, so a cached token keeps its old `expiredate`. Whatever later compares that date against the clock probably rejects a session that is in fact still alive. I could invalidate the cache whenever a heartbeat happens. But the heartbeat path lives elsewhere, and I want this fix to stay local to the lookup.

My plan is to re-read the stored row only when the cached expiry is already more than ten minutes in the past by `_clock.GetCurrentTimeUTC()`. That keeps the database untouched for fresh entries. When the row comes back, I copy its `expiredate` onto the cached object. If the row comes back null, I leave the cached object as it is, and the downstream checks probably still reject it. The margin is strictly greater than ten minutes, so a cached expiry exactly ten minutes old does not trigger a reload.

Tests should cover four cases. A cached token that expired more than ten minutes ago, with a refreshed stored row, should get the newer expiry. A token inside the margin should cause no database read. A cache miss should still fall through to the existing load. A missing stored row should leave the cached expiry unchanged.